The aim-at-player routine wraps its native call arguments in explicit `(InputArgument)` casts. Other calls in the same block, such as the `SET_ENTITY_HEALTH` call on `playerped`, already pass arguments directly. This makes the code noisy and inconsistent. The wanted outcome is that these calls read cleanly and match the rest of the file, with behavior unchanged.

Three native calls currently cast their first argument to `InputArgument` by hand: the free-aim check on `player`, the `IS_PED_A_PLAYER` check on `pedtarget`, and the `SET_PED_TO_RAGDOLL` call on `pedtarget`. Next to them, `SET_ENTITY_HEALTH` passes `playerped` and plain integers with no cast. The free-aim call also passes `resultIfPlayerIsTarggeting` uncast. Since those calls compile without casts, the conversion to `InputArgument` is probably implicit for these types as well. That would make the explicit casts pure noise and would mean dropping them changes nothing. I still need to confirm that `player` and the `Entity`-typed `pedtarget` each have an implicit conversion, and that dropping the cast doesn't pick a different one.

I'm only removing casts, not restructuring anything. The comments about the output argument and when the control press is checked stay accurate, and the `Wait` timings and the `ClearAll` call stay as they are. Nothing else needs to change. A useful check is that the build succeeds and that aiming at a live player still goes through the same sequence ending in the target ragdolling.